The performance result fields behind the jump report, athlete results and group charts have names unrelated to what they hold; the value shown as training capacity, for instance, sits in a field called lockHeader. They should carry their domain names so the code reads correctly, with no change in behaviour.

Here the report model builds TrainingskapazitaetHeader by formatting Results.PerformanceResults.lockHeader, clamped to 0..2 with Math.Max and Math.Min. The comment above it also speaks of lockHeader. The value is the training capacity, which the computation derives from the overall index, so the name is misleading. Other fields in the same results object have the same problem: sessionEnabled holds the risk or imbalance, queryDisposed the mean gradient, and colorToken, containerSet and userData hold muscle status, tension ability and activation ability. I'd rather rename the fields where they are declared than add well-named wrapper properties, because wrappers would leave two names for one value.

The rename reaches the computation code, the athlete result model, the dosis and group-analysis view models, and this report. Each use site and comment has to follow. The clamp and the formatting stay exactly as they are, so a stored 5 still prints as 2 and -1 still prints as 0. A test should pin down those two header values and the tooltip sign handling for risk. If the results class is serialized or persisted by member name anywhere, the rename could break stored data, so that still needs a look.